Equality for the ControleComissao entity, and several sibling entity and DTO models, works by comparing hash codes instead of field values. Two different commission rows whose hashes collide are reported equal. An argument that does not also implement IDataBase makes Equals throw InvalidCastException instead of answering. Equals should compare the same fields that GetHashCode combines, so equal means every field matches. Null should still give false. The type comments should describe this behaviour. This matters because callers use equality to tell whether a copy has been edited relative to the stored row.

Today `Equals` on ControleComissao returns false for null. Otherwise it returns `GetHashCode() == ((IDataBase)other).GetHashCode()`. That expression has two separate problems. The first is hash collisions. `GetHashCode` folds every mapped field into one Int32, so two rows that differ in `DataPgto_ctrc` or `Obs_ctrc` can still land on the same value and compare equal. The second is the cast. Any object that satisfies the parameter's interface but does not implement IDataBase makes the call throw instead of returning false. The class and member comments currently describe this hash-based behaviour, so they have to change too.

The fix is to compare every field that `GetHashCode` combines, one by one. I start with the five [Key] members (Empresa, CodPes, Obra, NumVend, NumComissao) and then go through the rest down to `TipoPar_ctc` and `StatusEscritura_ctc`. I use the members of `other` directly, so no cast is needed and the IDataBase requirement disappears. The null guard stays as it is. I considered comparing only the key members, but the class documentation says equality deliberately does not use the key alone. Callers probably rely on an edited copy comparing unequal to the stored row, so I'm keeping the all-fields semantics. I also considered keeping the hash comparison and replacing the cast with an `as` check. That fixes the exception but not the collisions. Reflection over the properties would avoid having to keep the list in sync, but it is slower and hides which fields count. An explicit list that mirrors `GetHashCode` is easy to review against it.

There are some edge cases. `StatusEscritura_ctc` is a nullable Int32, and null and 0 are different values. I'll check whether the hash helper treats null like zero. If it does, the two hash alike, and `==` on the nullable still tells them apart. That is fine, because equal hashes are allowed for unequal objects, and the field comment should say exactly that instead of claiming they hash differently. I also need to check the types of the value fields such as `ValComissao_ctrc`, `PorcentVenda_ctrc`, `ValAcrescimo_ctrc` and `ValDesconto_ctrc`. If any of them is a double, `==` and `Equals` disagree on NaN. The DTO sibling uses `.Equals` for its double for that reason. `Anexos_ctrc` needs a look as well, because if it were an array type, `==` would compare references.

The `GetHashCode` doc comment must now say that a new property has to be added to both `GetHashCode` and `Equals`. Otherwise two records that differ only in that property will compare equal, and a field present in the hash but missing from Equals would break the hash contract. The other entities that use the same hash-compare idiom get the same treatment: the general event model, the Eventos row, the VendaCarteiraEvento model, the domiciled-receivables record and the InsumoOrcaDesconto DTO. Each of them drops the cast and compares the fields its hash combines, and each has its comments updated. Remaining copies of the pattern in other models probably need a search.

Tests should cover the following. Two instances with identical fields compare equal and have equal hash codes. Changing any single field, for example `Obs_ctrc` or `DataPgto_ctrc`, makes them unequal. Null gives false, both through the typed overload and through `Equals(object)`. An argument implementing only the entity's interface, not IDataBase, returns a boolean without throwing. `StatusEscritura_ctc` null versus 0 compares unequal.

Ideally a reflection-based test would also assert that every mapped property is covered by Equals, so that a future column added only to the hash gets caught.